The session code uses naming that doesn't match the rest of the codebase. The per-peer state tuple has lower-case element names, unlike the PascalCase properties used elsewhere. The host-start flag reads awkwardly next to the dedicated-server case it controls. These names should be tidied so the host and save code reads consistently, with no change in behaviour.

BeginAsHost takes a flag, withLocalPlayer, and returns right after starting the world when it is false. If there is no save yet, it first writes a fresh one. The comment calls that case a dedicated server. Calling the flag integrated names the other mode, an integrated host that is also a player, and that matches how the two modes are talked about. The default stays true and the early return stays as it is. This is a rename, not a new option or an inverted flag, so every caller passing the flag by name has to be updated, and I still need to check those. The _states dictionary stores (inventory, skills) tuples. Renaming the elements to Inventory and Skills makes state.Inventory read like the record properties SaveGame works with.

The tuple rename reaches every state.inventory and state.skills access across the Session partials: mining, hoeing and the save capture in this file. The compiler will catch any I miss. Since behaviour should not change, the round-trip test pins down what matters. A captured player has to come back through ToJson and FromJson with his position, look, classes and hand intact, and with plank_wall in his inventory coming back as wood_wall.